The hour offset sent to the search queries is sometimes one hour short. For time zones ahead of UTC, a zone that is five hours ahead can occasionally be reported as four, so results that depend on the offset shift by an hour without warning. The problem comes and goes, which makes it hard to reproduce. The "now" value passed to the same queries can also differ slightly from the moment the offset was worked out from. The offset and "now" should be consistent and correct on every call, both in the query object collection searches and in the month-based filters.

Both search cases in this collection build their parameters by reading DateTime.UtcNow three separate times. The first read is converted to PcStaticProxy.DefaultTimeZone. The second read becomes the NOW parameter. The third read is subtracted from the converted value to get OFFSET. Between these reads the clock can move on by a tick or more, so NOW and the offset are not based on the same instant.

The offset is where this causes real damage. OFFSET takes the Hours component of a TimeSpan, and Hours truncates toward zero. For a zone ahead of UTC, the converted time comes from an earlier read. Subtracting a later read then gives something just under a whole number of hours, such as a hair below five, and Hours returns four. For zones behind UTC the small error pushes the value slightly further from zero, so truncation still gives the right whole hour, and a zero offset stays zero. The bug therefore probably shows up only in positive zones, and only when the clock actually moves between reads. That explains why it is intermittent.

The fix is to read DateTime.UtcNow once into a local, utcNow. I will use that single value for the conversion, for NOW, and as the subtrahend for OFFSET. This makes the difference an exact whole-hour span for whole-hour zones. I considered rounding the TimeSpan instead, but that would only hide the skew and would still leave NOW out of step with the offset. Taking the clock once fixes both problems.

The month filters in the query objects compute their offset the same way in ByMonths and ByDepartmentMonths, so they need the same single read. Truncating half-hour zones to whole hours is a separate issue that this work does not address. A test should fix the clock or the zone so that a zone five hours ahead always yields an offset of 5. It should also check that NOW equals the instant the offset was derived from.